When I pick a black 3D contour with Button6 to extract elevation marks, the last vertex of the polyline gets no mark. Every vertex of the picked contour should produce a mark, so that no elevation from the contour is lost.

The loops that walk the flat coordinate arrays in steps of three are bounded wrongly. One is `For p = 0 To n1 - 3 Step 3` over `precis`. The other is `For k = 0 To Kt - 3 Step 3` over `coord`. Both read elements p, p+1 and p+2 each pass. Stopping at n1 − 3 skips the final triple, which is why the contour's last vertex never gets a mark. This probably means n1 and Kt already hold the upper index of the last triple's first element, not the array length. I still need to confirm that for both, so that changing the bound to n1 and Kt does not run past the array end.

The fix is to loosen the upper bound in both places rather than pad the arrays or add the last point by hand after the loop. This test file gets a Fact that builds a three-vertex 3D polyline with Add3DPoly, picks it through Button6, and asserts that the Извлечённые_отметки layer holds exactly three marks in order. That pins the last vertex and guards against duplicates. The same test belongs in the other test file as well.